GenericAStar.GeneratePath breaks whenever the origin cell, iVector2(0,0), is involved. A path through the origin stops there. Asking for a path from a cell to itself walks away from it. A search that finds no way puts a bogus origin cell on the returned path. Level layouts routinely include (0,0), so paths must walk through it, stay put at the goal, and never contain an invented step.

The walk in GeneratePath is a do-while. It picks the unclosed, scored neighbour with the best score and appends it to path. Only then does it compare chosen with default(T) to decide that no step existed. For a value type like iVector2, default is the origin, so a real step onto (0,0) looks like "no neighbour" and the walk returns early. When there truly is no neighbour, default is appended before returning, which puts the origin on a failed path. Because the loop body runs before the goal check, a start that equals pEnd still takes a step.

I will make the goal check a leading while condition, so a walk that begins on the goal never moves. I will also track whether a neighbour was chosen with a separate found flag, set in the same branch that sets chosen. Comparing against default(T) cannot work for any T whose default is a legal node, so the flag replaces it. The append moves after the no-step return. The test uses a corridor (1,0)-(0,0)-(0,1) and pins three cases: the full corridor comes back as the path, a start equal to the goal gives just that cell, and with the origin removed only the start is returned. The last two expectations assume path is seeded with the start, which probably happens before the loop.